In the left-side image block of the page setup, the local DataTable variables that hold the "other" records have the same names as the page fields they fill: imgLeftFir and imgLeftSec. The code only works because every field use is written with this., and it is easy to misread which is the table and which is the image path string. Rename the locals so the two roles are clearly separate. Page output must not change: same URLs, image paths and target behaviour.

The code today calls bllOther.GetOtherBySort("2") and then GetOtherBySort("4"), each time storing the result in a local DataTable. Each local has the same name as a class member: imgLeftFir and imgLeftSec. From the first row it reads otherurl into the matching ...Url field and appends urlExhId when the URL contains '?'. It combines iRoot with otherimgpath and assigns that to this.imgLeftFir or this.imgLeftSec. It sets the ...Alone field to "target='_blank'" when otheralone is "是". Because the local hides the field, the bare name means the table and this.imgLeftFir means the string. That is correct as written, but fragile: if someone drops one this. while editing, the code either fails to compile or, worse, binds to the wrong thing.

My fix is to rename the locals to dtLeftFir and dtLeftSec. The dt prefix marks them as DataTables and also frees the imgLeft* names for the fields. I am keeping the field names as they are, because the page markup probably binds to them and renaming those would reach outside this method. I am not extracting a helper for the two near-identical blocks in this change. That would be a separate refactor, and keeping this one to pure renames makes it easy to review.

Nothing else should need to change. The rename stays inside each if block and the declaration above it. Other blocks in this region may reuse the same pattern, and those still need a look. The behaviour is identical, so a check only needs to confirm that the rendered left images, their links with urlExhId, and the blank-target attribute come out the same for sorts "2" and "4", including when a sort returns no rows.